The doc comments on FrameworkElement are in English, while the project is moving its comments to Japanese. They should be in Japanese, keep the same meaning, and say more precisely what the class holds, so that maintainers can read the framework's core types in one language.

Today the summary on FrameworkElement says in English that it is the base of the framework's scripts. It lists overridable Awake, Start and OnDestroy steps, a data bag and "the main thread". InitializedTask, which returns _initialized.Task, is described as completing when StartAsync has ended. Nothing here changes behaviour. The work is to rewrite these summaries in Japanese as part of the same pass over TaskHelper and its related types. While translating, I make the vague phrase "the main thread" concrete as the main thread's SynchronizationContext. That is probably what the class keeps, but I should check the field before committing to the wording.

Only comments change in this file, so the members DataBag, InitializedTask and _initialized stay as they are. I keep one short sentence per member, in the same style as the TaskHelper comments. No test is needed beyond the project still compiling. A reviewer should check that each Japanese summary still matches the member it documents.